The storage base class keeps its command dispatcher in a protected field named `ee`. The name says nothing about what the field holds, so every storage that reads it is harder to follow. The field should have a name that says it is the dispatcher, and all the storages should keep working as they do now.

Today `BaseStorage` stores the `CommandDispatcher` passed to its constructor in a protected field called `ee`. Every storage in the Nsi namespace builds its async commands through `ee.CreateCommand<...>`. That includes this one, which has two `GetNsiDataAsync` overloads for `RaAddresseeBriefInfo`: one returns the given `BindingList` and the other returns an empty one. The shared loader in the base class does the same. The name is unclear and hides the field's role. I am renaming it to `_Dispatcher` in the declaration and the constructor. I am not wrapping it in a property, because that would be a larger change than a rename needs.

The field is protected, so every subclass that touches it must be updated at the same time, or the build breaks. That covers the status, carrier, port, railway, condition and executor storages, and probably others I still need to check. Nothing changes in behaviour. The existing tests only need to compile and give the same results, so no new test is needed.